On the movement form in Pos_Move, the lookup for picking the contact person is hard to follow in code. It is named jorSupplierLookUp, its label jorSearchLabel, the flag that shows it hasSecondaryLookup, and its button handler OnSecondaryButtonPressed. None of these names say what the control is for. Rename them so they plainly describe a contact-person selector that is shown or hidden per warehouse. The form should behave exactly as it does now.

The button handler reads the current value of jorSupplierLookUp as the state id. It opens a picker via methodArgs with FormPlugin.UserID, then refills the lookup's DataSource from emd_mt_staff filtered by contract_id into contactPersonTableName. If the result is positive it sets EditValue, and the Delete button clears it. The warehouse's bIsUseDepartment column sets hasSecondaryLookup, which toggles visibility of jorSearchLabel and jorSupplierLookUp. The data table is already called contactPersonTableName and the designer binds ContactLookup to the field, so the "jor"/"secondary" names are the odd ones. Renaming the fields, the flag and the handler is cheaper and clearer than adding comments. I am keeping jorSupplierLabel, jorRemarkEdit and the other jor* fields for now because they are separate controls.

The rename has to cover several places together. The field declarations become contactPersonLookUp and contactPersonLabel, and the boolean becomes isContactPersonVisible. The designer assignment line changes, and so does the visibility block driven by bIsUseDepartment. Renaming the handler means any place that subscribes OnSecondaryButtonPressed to ButtonPressed must be updated too, probably in designer code I still need to check, or it won't compile. Behaviour must not change. A quick manual check is enough: toggle bIsUseDepartment and confirm the label and lookup show and hide, the Combo button fills and selects a staff member, and Delete clears the value.